Many search methods in the data-access layer each hand-write the same optional date-range filter in SQL. Other methods use local helpers such as OfficeInfoSql.Between or VisitTable.Dates. The finished-receipt search should use one shared way of expressing "between optional start and end dates", so the behaviour stays consistent and lives in one place.

SearchFinishRuningDoc builds its where clause with an inline fragment. That fragment compares date(i.ReciveDate) against @St and @En, and each bound is skipped when its parameter is an empty string. Callers pass null as "", so a null or blank bound means no limit. Sibling methods write the same pattern under other parameter names (@Start/@End, @Begin/@End, @StartDate/@StopDate, @Str/@End). The Visiting and NoticeWindow code goes through its own helpers. The duplication is the problem, not the behaviour.

I'm calling one SQLHelper.DateBetween with the column and optional parameter names. It defaults to @Start/@End, which fits the call sites already using those names. I'm not renaming parameters everywhere. Here I pass "i.ReciveDate", "@St", "@En" so the existing argument list stays as it is. The helper has to emit its fragment with a leading " and ", because the preceding text now ends at the ReciveNo like clause. A test should check that empty start and/or end values return unfiltered rows, and that the bounds are inclusive on the date() portion.